The shared UI test base drives keyboard input by calling a control's OnKeyDown directly. That skips focus, PreProcessMessage and dialog-key handling, so arrow keys and Enter in lists, the file browser or the value selector are never tested the way a user presses them. The tests also have no way to check what a form actually draws, so a path label that paints nothing can still pass. Keys should follow the real message path, and tests should be able to look at a control's on-screen pixels. The fixture should also supply the device's documents folder, which the save dialog falls back to.

Today Key(c, key) only reflects into c's protected OnKeyDown with a KeyEventArgs. A test can therefore pass a key straight to a child such as textEditList.Controls[0] even when that child has no focus and would never get the key. Worse, arrows and Enter are dialog keys. In a real form they go through PreProcessMessage first and may be taken for navigation before any key handler sees them. A control that forgets to claim them via IsInputKey would look fine in the tests and break in use. I want Key to act like the message loop. It finds the focused control inside c, or focuses c and pumps events when nothing there has focus. It builds a WM_KEYDOWN message (0x100) on that control's handle and calls PreProcessMessage. Only when that returns false does it hand the message to WndProc. Then it pumps events again. I chose this over calling ProcessKeyDown or similar because it covers the dialog-key branch. The ValueSelector test needs a host Form with a Button so a stolen arrow would have somewhere to go. Callers change to pass the list or bar itself and let focus pick the child.

For rendering I add a screen capture of a control's client area after a few DoEvents and short sleeps, plus a count of pixels with brightness under 0.3. CopyFromScreen needs the form in a known, visible place. So Start sets a manual start position at Point.Empty before the fixed 480×600 client size. The risk is another window or the screen state skewing results, so the tests only assert loose thresholds, such as more than 100 dark pixels or a white centre on the ring placeholder.

The constructor also creates \My Documents so that the save-file test can check the browser opens there when the document has no folder yet.